The send-creator-notifications command does not deliver its notification reliably. The manager now builds and sends the notification itself, but the command still treats its result as something to publish. The command should finish only after the notification is sent, and any failure while sending should reach the caller instead of being lost.

Right now `Handle` passes whatever `_business.SendCreatorNotifications` returns into `_mediator.Publish` and awaits the publish. That made sense when the manager returned a notification object for the handler to publish. Since this is the only code I need to touch, the manager probably already returns a task that does the sending itself. In that case the handler publishes the task object as if it were a notification. Nothing handles it, and the send itself is never awaited, so the command can complete early and any exception in sending is probably swallowed.

The fix is to await the manager call directly with the same five arguments from the request, and to drop `Publish` here. I'm not wrapping or re-publishing anything, because the manager now owns sending. I need to check whether `_mediator` is still used anywhere in the class and remove it if not, and I'll update the summary and inline comment to match. A test should show that the command completes only after the manager's task completes, and that an exception from the manager surfaces to the caller.